The GimliCamera wrapper still builds on the Gimli.Camera library, and the project is moving its camera support to Soldalia.Camera. Until the wrapper follows, the device layer cannot build against the new library. Callers of GetICamera should get the Soldalia camera interface, with the camera itself unchanged.

Today GimliCamera keeps a readonly Gimli.Camera.Interfaces.ICamera in mCamera. The constructor creates it as new Gimli.Camera.Camera(4000) even when connect is false, so ConnectCamera can be called later. GetICamera hands that object out. The camera types now come from Soldalia.Camera. I move the field type, the return type of GetICamera, and the construction to Soldalia.Camera, keeping the 4000 argument and the early return when connect is false. I fully qualify the names here, as the current code does. A using directive could clash with the GimliCamera and Camera names in Apex.Device.

Other files in the camera area need the same swap of their using directives, and some need the DummyData namespace too. This file gets the Gimli.JsonObjects.DummyData and Apex.Device.Camera imports. I still need to check that the IGimliCamera interface and anything that stores the result of GetICamera are typed against Soldalia. A test should build a GimliCamera with connect set to false and check that GetICamera returns a non-null Soldalia ICamera.